On frames with an arched or sloped top, glass panes under the right-hand top corner are clipped and positioned wrongly. The checks for that corner use the left corner's values, so when the two top corners differ, the right side is measured and cut against the wrong height. Glass at the right top should be trimmed against the right corner's own geometry, so that asymmetric frames render and calculate correctly.

In the Glass branch, the code first decides whether the pane reaches the top slope. It does this by comparing b.P2M.y, offset from frame.P1MPre.y, against frame.leftTopMinYPre within VirtualCCHelper.FloatEpsilon. It then builds slopeDir from two points on the right side. One of those points uses outRightOffset and the other inArcOutYOffset, both offset inward from P1M.x + WidthM. So the direction is taken from the right edge. But slopeStart's y uses outLeftOffset, and the gate uses leftTopMinYPre. These look like copy-paste leftovers from the left-side handling. On symmetric frames the left and right values match, so nothing goes wrong. When they differ, the pane is either not clipped at all or clipped along a line shifted vertically from the real right slope.

The fix is to use rightTopMinYPre in the gate and outRightOffset for slopeStart.y. slopeStart then lies on the same edge that slopeDir already describes. I keep the x computation and the angle derivation unchanged, since they are already right-side based. The left-side counterpart should probably get a quick look for the mirror mistake. A test should use a frame with different left and right top offsets and a glass pane near the right corner. It should check that the pane triggers the slope clip exactly when it reaches the right minimum Y, and that its top edge meets the right slope line.